When the toolbox installer cannot create Visual Studio's automation object, because the version is not 2005 or 2008 or the ProgID is not registered, the error it gives is a misleading null-argument failure. The installer should create this COM object the same way it creates the wizard generator, so the failure reads as "the component could not be created".

Right now the `ToolboxIntaller` constructor resolves a `Type` with `Type.GetTypeFromProgID` for "VisualStudio.DTE.8.0" or "VisualStudio.DTE.9.0". It then calls `Activator.CreateInstance(vsType, true)`. `GetTypeFromProgID` is called without the throw flag, so an unregistered ProgID leaves `vsType` null. An unsupported version does the same. Either way the failure is probably an argument-null error, not a clear COM-creation error. The wizard generator creation is moving to `Microsoft.VisualBasic.Interaction.CreateObject`, so I'm using that here too. That puts both COM objects on one path. I only keep the ProgID string and hand it straight to `CreateObject`, casting the result to `EnvDTE.DTE`.

An unsupported version still leaves the ProgID null, and construction still throws. I'm rewording the comment to match. The project probably needs a reference to Microsoft.VisualBasic, and I need to check that. A test should confirm that 2005 and 2008 give a usable `DTE` where those versions are installed. It should also confirm that any other version makes the constructor throw rather than leaving `designTimeEnvironment` null.